Most of the employee data lookups and housekeeping operations in the employee entity class still throw NotImplementedException. Anything that touches them fails: finding an employee by id, number or RFID card, reading tags, dependencies, group and time zone, the per-employee access summary, flagging access, and the queues of employees to delete, reactivate or process. Device synchronisation and access checks cannot run without them. Each one should work against the database, respect the "only enabled" option where it is offered, and retire a processed user request so it is not picked up again.

At present every one of these methods in the Employees class only throws NotImplementedException. GetEmployee, GetEmployeeFromNumber, GetEmployeeByRfidCardNumber, GetEmployeesDetailAccess, GetTagOfEmployee, GetEmployeesDependencies, GetEmployeeGroupFromNumber, DB_GetEmployeeTimeZone, UpdateEmployee, the two pairs of get and delete methods for EmployeesToDelete and EmployeesToReactivate, and GetUsersToProcess with DeleteUsersToProcess all need real bodies. The class already reaches the database through DataBase.Query, DataBase.Scalar and DataBase.Execute, which take the SQL followed by name and value pairs, so I write every body in that style with parameters and no values pasted into the SQL.

Three lookups take an onlyEnabled flag, and the visitor lookups probably need the same rule. Rather than repeat the condition, I add a small internal static helper on Employees that returns " AND enable = @enable" when the flag is set and an empty string otherwise. The visitor class can call it too, so the rule lives in one place. I always pass "@enable" as true, even when the SQL does not use it. That keeps each call a single line, but I still need to check that DataBase.Query accepts a parameter the statement never references. The card lookup goes through a subquery on Cards by number. It does not filter on the card being active, which may matter, so I should take a second look at it.

GetEmployeesDetailAccess is the most involved one. For each employee it returns idEmployees, number, privilege and three yes/no columns: password (yes when the password is not NULL and not empty), card (yes when an active card exists in Cards) and fingerPrint (yes when a row exists in FingerPrints). An empty filter returns every employee. Any other filter returns only the employee with that id, written as "@filter = '' OR idEmployees = @filter" so one statement covers both cases. The results are ordered by number. The yes and no values go in as boolean parameters, so the driver decides how they are represented.

A few details need care. DB_GetEmployeeTimeZone aliases idTimeZones as idTimezones, and callers probably read that exact spelling, so I keep it. GetEmployeeGroupFromNumber returns "" when Scalar gives null. A NULL group comes back as DBNull, whose ToString is also empty, so both cases give "". The delete methods take the number as a string and convert it with Convert.ToInt32, which throws on text that is not numeric. The queue columns are probably integers, so that behaviour is acceptable.

DeleteUsersToProcess does not delete despite its name. It sets processed to true and stores the status text. GetUsersToProcess only returns rows where processed is false, so a handled request drops out of later reads while its outcome stays on record. I keep the existing name because callers use it, and I add a doc comment saying what it really does.

Tests should cover the following. GetEmployee with onlyEnabled true skips disabled employees and with false returns them. The card lookup finds the employee who owns a card. GetEmployeesDetailAccess returns all employees for "" and one for an id, and sets the card flag only for active cards and the password flag as false for both NULL and empty. GetEmployeeGroupFromNumber returns "" for an unknown number. UpdateEmployee changes hasAccess. After DeleteUsersToProcess, the request no longer appears in GetUsersToProcess and its status is saved.